The room screens are full of bare numbers: room ids in the room attributes, item ids in the inventory checks, and talker ids in the dialog calls. This makes them hard to read and easy to get wrong. In the personal quarters, the owner lookup even bounds the room id with a hotspot click id instead of a room id. I want these magic numbers replaced with named values across the room screens. The owner range check should be stated in room ids. Behaviour must not change, so rooms 11, 21, 31 and 41 still map to owners 0 to 3.

PersonalRoom is registered for rooms 11, 21, 31 and 41 through literal Room attributes. Its Owner property returns RoomId / 10 - 1 when RoomId >= ClickB && RoomId <= 41, and otherwise falls back to the local player or 0. ClickB is a click/hotspot id, not a room id. So the lower bound is whatever ClickB happens to hold, and it only matches the comment's "rooms 11 to 41" if that value is 11. That is a latent bug. Renumbering the hotspots would quietly change which rooms resolve an owner. HasPills also checks HasItem(8) with no hint that 8 means pills. OfficeRoom has the same pattern with ClickGlobe as its lower bound.

The fix is to use named room ids everywhere: the Room attributes become RoomIds.PersonalA through PersonalD, and the Owner check becomes RoomId >= RoomIds.PersonalA && RoomId <= RoomIds.PersonalD. These constants must equal 11, 21, 31 and 41, or both the registration and the division break. I need to verify that when I define them. The pill check becomes ItemId.Pills, which must equal 8. Another option would be to keep the literals and just fix ClickB to 11. But the other rooms need the same treatment for room, item and talker ids, so a shared set of names is the consistent choice. I'll also rename the local udrop to throwClip, since it holds the PFWerf throw clip whose frame 5 launches the ball. The OnFrame and Decide logic stay the same.

One edge case remains. The range is inclusive and contiguous, so an unrelated room id between 11 and 41 would still yield an owner from integer division. That is unchanged behaviour, and I'm not touching it here. Ids outside the range keep falling back to LocalPlayer, or 0 without a session.

Other screens change the same way: Werbung, Makler, Aufsicht and Office get RoomIds, Talkers and ItemId names. This includes Office's ClickGlobe bound and its Enter(6) globe call. Tests should pin that Owner is 0, 1, 2 and 3 for rooms 11, 21, 31 and 41. They should also check that an id outside the range gives the local player, that the Room attributes still register exactly those four ids, and that ItemId.Pills compares equal to the old item 8.